When a detail news file is rewritten for font size, the first body rewrite can hit the same font-size marker the header step just changed, so the body marker after it is left alone. The body step should move on to the next marker. A failure in CalCulateMinimumFontSizeFromFileForTickerNews() is also swallowed silently and leaves no trace for diagnosis.

Right now, once the header marker has been handled and nStartIndex is not -1, the body step calls m_strFileText.IndexOf(LORVADEX_DETAILNEWS_FONT_SIZE) with no start position. The search begins at the top of the text again, and the comment there admits it may land on the header marker. The fix is to pass nPointIndex as the start, since that index already sits past the header marker's point string. The search then picks the following marker. I am keeping the existing -1 check and the early return of m_strFileText, so a file with only a header marker still comes back without a body rewrite. A test should use a file with a header marker and one body marker and confirm each one is rewritten once. I should also make sure nPointIndex is valid at this point and not -1.

Separately, the catch (Exception) block in the ticker-news minimum font size method is empty. I am binding the exception and logging ex.Message through CErrorLog.WriteLog with TERMINAL_FILE_NAME_NEWS_BUZZ_DETAIL, the method name, and level 3. Behavior after the catch does not change.